The BuiltinReports connection-status declarations still name their enum type through ConMGRConstants. The project is consolidating shared names, and the connection-status enum now lives alongside the other shared variables. Both report routines in this file need to refer to it by its current home so the project keeps building consistently.

Two routines in this partial class of BuiltinReports declare a local ConMGRConnectionStatus typed as ConMGRConstants.ConMGRConnectionStatusEnum, next to blnIsLocalBinding and blnIsconnect. The enum is probably now declared in mVariables, so the ConMGRConstants qualifier is stale and should point there. The same sweep is renaming helpers elsewhere in BuiltinReports: GetNameFromSid becomes TranslateAccountSid, WriteEffectivePermissionsSQLServer becomes StoreEffectivePermissionForUser, and StoreEffecivePermissionFOLDERFILE becomes StoreEffectivePermissionForUserOLEDB. This file only needs the type qualifier changed.

I am changing only the qualifier and leaving the enum name itself alone. I could import the module and drop the qualifier, but other declarations in the project may use the same name, and the explicit form keeps that clear. Any comparisons against enum members in these routines probably also need a look, in case they are qualified through ConMGRConstants too. The check is that the project compiles and that the connection-status branches behave as they do now.